Some local variables in the workflow file loading and saving code have misleading or meaningless names. GetWorkflowFile takes a byte array but calls it "stream", and it calls the decoded text "s". The binary formatter is called "binForm". A reader has to stop and work out what each one holds. The names should say what the values are, and behaviour should stay exactly the same.

GetWorkflowFile takes a byte[] named stream. It decodes that into a UTF-8 string named s and strips a leading BOM. If the trimmed text starts with "{", it parses it as JSON. Otherwise it wraps the same bytes in a MemoryStream and uses the binary path. The name stream is wrong, because the parameter is raw bytes and a real MemoryStream is built from it a few lines later. That makes the call to new MemoryStream(stream) read oddly. I'll rename the parameter to bytes and s to text. In CreateWorkflowFileBinaryStream, binForm becomes formatter. Callers pass the parameter by position, so renaming it should not affect them. I'll still check for any named-argument uses before relying on that.

This is purely cosmetic, so the BOM trimming, the ordinal "{" check and the fallback to binary stay untouched. I'm not reworking the detection logic or the BinaryFormatter use here; mixing behaviour changes into a rename would muddy the review. The Newtonsoft helper elsewhere gets the same treatment: stream1 becomes memoryStream, and a pointless temporary before a return is inlined. No new tests are needed beyond the existing ones passing. If coverage is thin, a quick test should check that JSON bytes with a BOM and binary bytes still load through GetWorkflowFile.